The indicator report query in DynamicDataService casts the top-level name, the current-level name and every report field to NVARCHAR(500). That type is SQL Server syntax. When the data connection is Oracle or PostgreSQL, the generated SQL uses a type the database doesn't accept, and the report fails. The report should build and run on every supported provider and still cap these text columns at 500 characters.

Right now the SELECT list for the current level wraps __top_name, __cur_name and each __rf_ report field in MAX(CAST(... AS NVARCHAR(500))). The type name is hard-coded. The other identifiers already go through esc, which probably adapts quoting to the provider, but the cast target doesn't adapt. Oracle wants NVARCHAR2 and PostgreSQL wants VARCHAR, so these casts break on those providers even though the rest of the query may be fine.

I'll add a small static helper in the partial class that takes dc.ProviderType and returns the provider's 500-character text type. Oracle gets NVARCHAR2(500), PostgreSQL gets VARCHAR(500), and anything else falls back to NVARCHAR(500), so SQL Server output is unchanged. I resolve it once before the StringBuilder starts and reuse it in all three places. One helper keeps the string matching in a single spot instead of scattering provider checks through the query builder. The provider-type strings have to match exactly what dc.ProviderType holds, so that's worth confirming. Other NVARCHAR casts elsewhere in the class probably need the same look. A test should build this query for each provider type and assert the cast text, and should also check that SQL Server output is byte-for-byte what it was before.